In the company add/edit form, the code that saves a company reads two lookup selections: the company's city and its default cost centre location (mjesto troška). The local variables holding them are named `selectedData` and `selectedCompenseMjesto`. Those names don't say which lookup each value comes from, and "Compense" is unclear. The mix-up is easy to make because both hold a `GradoviMjesta`. Please give these variables names that match their source lookups, in both the add path and the edit path. Behaviour must stay exactly the same; the goal is only readability for the next person touching this form.

In the save logic there are two nearly identical branches, one for `isEdit == false` (adding a new company) and one for the `else` case (changing data). Each branch pulls two `GradoviMjesta` rows with `GetSelectedDataRow()`. One comes from `mxlueCity` and is stored in `selectedData`. The other comes from `mxlueDefaultMjestoTroska` and is stored in `selectedCompenseMjesto`. The city row goes into `tvrtka.odabranoMjesto` and also supplies `Mjesto = selectedData.NazivPU` on the new `Tvrtka`. The cost-centre row goes into `tvrtka.odabranoOsnovnoMjestoTroska`.

The trouble is purely one of naming. `selectedData` is generic, and `selectedCompenseMjesto` uses a word whose meaning is unclear and doesn't echo the control name. Since both variables share a type, swapping them by mistake would still compile, so the names are the only guard. I'll name them after the controls they read from: `selectedCity` and `selectedMjestoTroska`. That keeps the domain term already used in `mxlueDefaultMjestoTroska` and `odabranoOsnovnoMjestoTroska`, so the code stays consistent instead of half-translated.

I considered pulling the duplicated block in the two branches into a helper, since the code clearly invites it. I'm leaving that alone for now because the branches probably diverge further down, and a pure rename is easy to review. Each variable is scoped to its own branch, so I rename in both places independently. That means the declaration, the two property assignments, and the `NazivPU` use in each. No other file references these locals. I'll still check that no other `selectedData` in the surrounding method is the same variable before replacing blindly. Behaviour doesn't change, including the existing possibility that the `as` cast yields null and `NazivPU` throws. That belongs to separate work, not this rename.

A rename needs no new test logic. What matters is that the project still builds and that any existing add or edit test keeps passing. Such a test should confirm two things: that `odabranoMjesto` receives the city lookup's row and `odabranoOsnovnoMjestoTroska` the cost-centre row, and that `Tvrtka.Mjesto` equals the selected city's `NazivPU`.